When a memory file is written again under the same name with shorter content than before, reading it back returns the new text mixed with leftover characters from the earlier, longer write. A read should return exactly what the most recent write stored.

Write calls MemoryMappedFile.CreateOrOpen. If a mapping with that name already exists, it reuses it, so the capacity sized from the new content does not shrink the view. The StreamWriter then overwrites only the start of the view, and the tail of the previous, longer content stays. Read takes ReadToEnd().TrimEnd('\0'), which strips only trailing nulls, so the stale bytes come through. The newline-length Substring then trims the end of that stale tail instead of the new line ending.

I'll make Write put a single '\0' right after the WriteLine output. Read will then keep only what comes before the first '\0', by taking Split('\0')[0]. Clearing or recreating the whole view would also work, but a terminator is the smallest change and keeps the existing mapping. One edge case remains: content that itself contains '\0' would be cut short. The capacity is still the content's byte count, with no room counted for the newline or the terminator. That probably works only because the view is rounded up, so it needs a look. The test should write a longer value, then a shorter one under the same name, and check that the read returns only the shorter value.